Harvest drops never yield their configured maximum. When a garden bed, tree, fruit, mine, factory or tourist drops items, the count can reach only maxCount minus one. Designers expect maxCount to be a reachable amount, so drop configurations currently yield less than intended.

In EntityGardenBed.ChangeState, leaving a state with dropItems rolls each drop's chance from 0 to 99. It then picks the count with UnityEngine.Random.Range(drop.minCount, drop.maxCount). The integer overload excludes its upper bound, so the count runs from minCount to maxCount-1, and the comment says so. The same pattern, probably copied, sits in EntityTourist, EntityTree, EntityFruit, EntityFactory and EntityMine. All of them need the same fix, and the comments in EntityFruit, EntityFactory and EntityMine need correcting so they no longer call maxCount unreachable.

I'm keeping integer Range and passing maxCount + 1 rather than switching to the float overload and rounding. Rounding would skew the odds at the ends. Equal bounds now still give that value. Before, they also gave that value, because Range returns min when min equals max.

Existing data that was tuned around the exclusive max probably now drops one more at the top, and that still needs a look. A test should check that min 1 and max 3 can produce 1, 2 and 3, and never 4.